Several balloon controls misbehave. A new balloon ignores its arrow when padding its content, and it keeps its arrow side even when it is placed off screen. A markdown text box opens its balloon on a fixed sample string instead of the text the user typed. A progress bar that is removed from a form still copies that form's back colour. The password rating undervalues passwords that mix letter cases. Each of these should behave as the user would expect, and tests should pin that behaviour down.

These are separate faults, and I want a regression test for each. In the password formula, actualAmount / overallAmount appears to be integer division, so the ratio drops to zero. That means a mixed-case letters-only password such as "Abcdefghi" is probably rated too low. Once the division is done in double, I expect it to rate "mittel", and I add that case to the existing theory. In BalloonUserControl the constructor calls SetPadding before ArrowHeight is set to 10, so the padding does not account for the arrow. The test asserts that a new balloon's padding is Padding(11, 1, 11, 1). CheckBalloonVisibility is declared with DefaultValue(true), but the auto-property actually starts out false, so the balloon never flips. The test places a BalloonForm just past the right edge of every screen and expects ArrowSide.Right.

For the markdown box, the code overwrites the typed text with a hard-coded sample after OpenBalloon. The test opens the balloon on a shown form and reads the single MarkdownLabel. It expects "*fett*" followed by a newline, which is probably how the label stores the text. It relies on an openable subclass and a helper that walks the controls, like the existing OpenablePasswordBox, and I still need to check whether those helpers exist. ColoredProgressBar subscribes to its parent's BackColorChanged but never unsubscribes. The test adds the bar to a form and removes it again, then recolours the form and checks that the bar does not follow.